The prefixed overloads of the binary writer helpers name their label parameters "prefix" and "name". This reads as the same "name" as the short overloads and blurs which text is the section prefix and which is the logged source. Rename these parameters clearly, keeping the written bytes and debug log text unchanged.

Today WriteDouble and WriteInt32 each have a short overload taking an optional name, which forwards to a four-argument overload with an empty prefix. The four-argument form calls its label parameters prefix and name. It logs "{prefix}.WriteX({name})=>{value}" only when name is non-null, then writes the value. The new record classes call these with a section prefix and a field label such as "Date", "wSize" or nameof(MajorVersion). Reusing "name" for that label, and the same word for the short overload's parameter, makes the roles hard to tell apart. I rename them to pref and source. The null check, format string and bw.Write stay as they are.

This is behaviour-neutral for positional calls. Any caller that passes prefix: or name: by name to the four-argument overloads would stop compiling, so I still need to search for those. The other helpers with the same prefixed signature, such as WriteString and WriteBoolean, probably should use the same names, and that needs a look. A test should confirm that the bytes written are unchanged. It should also confirm the debug line for a named call, and that nothing is logged when the label is null.